Several tests each register their own throwaway experiment path the same way: make a uniquely named folder under the temp directory, then add it through the concrete path repository. Some register the shared temp directory itself and write experiment files straight into it. Every test should get a fresh, isolated folder, set up the same way everywhere, without copying the setup again and again.

Today `ExperimentsWithoutATemplateAreCreatedImportedAndFound` opens `CreateExperimentConcretePathRepository` inline. It creates a GUID-named directory under `Path.GetTempPath()` and registers it with `AddNewPath(..., "temp")`. Other tests repeat the same shape, some with "tests" as the label. At least one registers `Path.GetTempPath()` itself and drops its .xit file there, so it shares a folder with whatever else is in temp. The cause is plain duplication with small drift between copies. I'll put one static helper on `DatabaseFixture`, the fixture these tests already use. It creates the folder, registers it, hands back the path id through an out parameter, and returns the folder, so callers can build file paths inside it.

This test doesn't need the folder, so it can ignore the return value. The label becomes "tests" here. That's fine as long as nothing checks "temp", which probably needs a look. The audit-trail tests in the other file should switch to the helper. They should write their .xit files inside the returned folder, not the bare temp directory. A test should pin down that the returned folder exists and is the one registered under the returned id.